In JobEventsMonitor, every place that sets the status description first stores the loaded resource string's pointer in a throwaway local (num or num2) and then converts it on the next line. The same two-line pattern repeats in the static setup, the Initialize overload that takes a raw printerName pointer, every job event handler, the error handler branches, and the reset path in the other partial file. It adds clutter and makes the handlers harder to compare. Each assignment should read as one statement, with no change in behaviour, resource IDs or status text.

Today each status-setting spot in JobEventsMonitor follows the same shape. It calls Module1.GetString with a resource ID and passes the result to Module1.GetStringBuffer. It wraps that pointer in a new IntPtr, stores it in a local nint called num (or num2 inside the error handler), and on the next line hands that local to Marshal.PtrToStringUni to fill m_lastStatusDescription. The Initialize(char*, uint) overload does the same with the caller's printerName pointer before forwarding to the string overload. The local is never read again, so it is pure noise.

There is no bug behind this. The problem is readability. OnJobStarted, OnJobSent, OnJobPrinted, OnJobPaused, OnJobResumed and OnJobSpooled differ only in the status literal and the resource ID: 34152U through 34157U. The extra line per handler hides that. In the error handler the else-if chain over errorInfo.Type gives each branch its own braces just to hold a two-line block, and there the IDs 34158U, 34161U, 34160U, 34159U and 34149U are the only thing that matters.

My plan is to fold the IntPtr construction straight into the PtrToStringUni argument, so each assignment becomes a single statement. The repetition suggests a small helper that takes a resource ID and returns the managed string. That would be shorter still, but it adds a new member and changes the call shape in many places at once. I prefer a purely mechanical edit that can be checked line by line against the IDs, and a helper can come later if wanted. I'll leave the braces in the error chain alone even though each branch becomes one line. That keeps the change narrow.

On behaviour: the order of calls is identical. GetString runs, then GetStringBuffer, then the IntPtr is built, then the conversion. Dropping the local does not shorten the life of anything that matters, because an nint holding a raw address keeps nothing alive either way. The underlying string data's lifetime is whatever it was before, and probably deserves a separate look, but this edit does not touch it. The final else with Debug.Assert(false) stays as is, and so do the m_lastStatus literals. That includes "Unknown" in the error path and the ordering where the cancel handler sets its description before calling FinalizeJob. For the printerName overload, the pointer still has to reference a null-terminated UTF-16 string, as its comment says. Inlining does not change what happens on a null or unterminated pointer.

The reset code in the other partial file does the same dance with 34149U after clearing m_completed, resetting m_completedEvent and emptying m_lastStatus. I'll apply the identical rewrite there so both halves of the class read the same way. I should also search the rest of the project for other places that still use this pattern and decide whether to bring them in line.

A test should pin down that nothing observable moved. After each event (started, sent, printed, paused, resumed, spooled, cancelled), m_lastStatus and m_lastStatusDescription should equal the same literal and the resource string for the same ID as before. Each error type should map to its own ID, with SpoolDriverFailure still sharing 34149U with the initial state. After reset, the description should again be the 34149U string, and Initialize with a char pointer should forward the same printer name as the string overload.